Game39's reel code still depends on the Bingo game's namespace. The reel unit decides whether the offline first spin gets a random top icon by checking a run type that belongs to Bingo. Game39 should build and behave on its own types, so that Bingo can change or be left out without breaking Game39. Other games have the same kind of cross-game imports to clean up.

RunSlotUnit imports Bingo. In the NO_BONUS_ICON and HANE_BONUS_ICON cases it tests `mother.mother.currentRunSlotUnitType` against `SlotUnit.CurrentRunSlotUnitType.FirstSpin`. In offline mode a match draws `frame0Icon` from `UnityEngine.Random.Range(0, 9)` or `(0, 10)`, and anything else falls back to `initIcon`. The grandparent is probably Game39's SlotMachine. So the right comparison is against that machine's own run-type enum, with `Main` as the first-spin case. Matching against another game's enum only works if Bingo's values happen to line up. Removing the import also means that anything else in Game39 that quietly used a Bingo type stops compiling. The likely one is SlotMachine's `animateType`. I'd rather give Game39 its own animation-step enum here, beside SlotType, than keep Bingo linked for that. IDLE must stay the first value, so that a field starting at zero still reads as idle. The other steps are START, PREPARE_STOP, STOP, SINGLE_LINE_STOP and STOP_AFTER. SlotMachine and any other users still need a look so they move to it.

The random ranges and the online path stay as they are. A test should pin down three things in offline mode. On a Main run the frame-0 icon is random within the current bounds. On any other run type it equals `initIcon`. Game39 compiles with no Bingo reference.